When cloud branches come from the server's web catalog, the leaf branches probably arrive without a LeafID filled in. Matching a bill item such as "面砖 300x600" (m2) to its leaf under 面砖 in bill 011204003 then misses. A branch with no child branches should count as its own leaf.

Today LeafID on cBranch is a plain public string that defaults to empty, so whatever loads the branch decides its value. Branches read through the WEB connection probably never set it. A branch with no children is a leaf, but its LeafID stays blank, so the leaf lookup in GetCloudBranch probably finds nothing for it. I could fill LeafID in the web reader, but other loaders might skip it too. Deriving it in one place on the branch covers every source. So I'm making LeafID a property backed by a private m_LeafID. The getter returns the set value if there is one. If it is empty and cBranchList is null or empty, it returns ID.ToString(). An explicitly set LeafID always wins, and a parent branch with an empty value still reads empty.

Changing the field to a property keeps source compatibility, though reflection or serialization that looks at fields needs a check. The test should read the WEB catalog for "011204003" and assert that "面砖 300x600" in m2 resolves to ID 4. The existing "010501" assertions must keep passing.